After a popup is suppressed, the dispatcher re-enables popups through a timer held only in a local variable. That timer can be garbage-collected before it runs, and popups would then stay off for good. Popups should reliably come back on after a short delay.

Inside the `if (!_displayPopup)` branch, the code creates a `System.Threading.Timer` whose callback sets `_displayPopup` back to true. The timer goes into a local `timer` that is never used, and a `#pragma warning disable 168` hides the unused-variable warning. Because nothing references the timer afterwards, the collector can reclaim it at any point, and the callback may never run. The arguments also start it at due time 0 with a 500 ms period, so it fires immediately and then keeps firing every half second with no end.

I'll move the timer into a `_timer` field on the singleton so it stays reachable, with a comment explaining why it is held. The pragmas can then go. I'll schedule it once with a 500 ms due time and `Timeout.Infinite` as the period, since the flag only needs to flip once. Replacing `_timer` on a later suppression drops the old instance, which is probably acceptable because each one fires only once anyway. A test should check that `_displayPopup` becomes true again roughly 500 ms after suppression and not immediately.